The file's using block imports a number of namespaces that nothing in it uses. This clutters the header, hides the real dependencies and may block moving or deleting namespaces. Only the imports the file actually needs should remain, and the build and behaviour must not change.

The header pulls in several namespaces that no type in the file appears to reference: AspeClient.SdileneCtrls.Forms, LocalLib, Helpers, AspeClient.ASPEClient.AspeClientTool, ASPEShared, AspeClient.Pripadova_Data.Tabulky, AspeShared.Stavajici and AspeClient.Modules.Dodatky. The ones that are used stay. These are System.IO, XmlSerialization, AspeServer.Interface, AspeSdilene, the static import of SdileneObjekty, AspeClient.Tools, AspeShared and AspeShared.Dodatky. The CRYSTAL-conditional Crystal Reports import also stays untouched, because it only compiles under that symbol and I should not judge it from one build configuration. The same cleanup is being applied across many client files, and some of those now point at AspeClient.Rozpocet or AspeShared.Dodatky instead of older names.

I am deleting imports rather than rewriting references, so the only risk is removing one that an extension method or an ambiguous type name still resolves through. ASPEShared versus AspeShared is a case-only difference, so I need to confirm nothing needs the upper-case one. A full build with and without CRYSTAL defined is the real test. There should be no new warnings and no behaviour change.